The WatchedDeviceType enum has many alias members that duplicate real members: ETL, SXNB, ETLA, Galileo, Symbian, Rec_typ_154 and others. Each module switches on its own alias, so one device type shows up under many names. The code should use the canonical member names everywhere, so that the aliases can be removed.

In this file, the method that picks the extended-config dialog view model switches on ETL, SXNB and ETLA. These are aliases of LevelGC_072, SXMxx and Cytedor. The Universal types are reached through ETLU and ET12U. Because the aliases share values with the canonical members, behaviour does not depend on which name is used, but the names hide that Level, SXM and Cytedor are the same types handled elsewhere. The enum cleanup drops ETL, SXNB and ETLA, so this switch has to move to the canonical names or it stops compiling. I keep ETLU, because the enum still declares it as an alias of Universal.

Other consumers follow the same pattern: the view models switching on Symbian, Galileo, Eurotac, LEVEL, KKM, Rec_typ_154 and the like. ETLOC_50 is also dropped from the enum, so any remaining uses still need a look. Because every renamed case resolves to the same value as before, a test should check that each device type still resolves to the same view model interface as before.